The entity classes in the CentralServer namespace (Server, ServerStorage, Device, DeviceChannel, User, Folder, Map, MapItem and their siblings) can only be extended by editing the single file that defines them. Upcoming work needs extra members and interface support on these entities, such as login details on Device that the multiple-devices wizard will bind to. That work should be able to live in its own files without touching or bloating the shared definitions. The entities must stay exactly as they are today: same serialization, same object-type tagging, same constructors and base classes.

Today every entity in this file is a plain `public class`, each with `[Serializable]` and a `[CsObjectType(...)]` attribute, deriving from either `Resource` or `CsObject`. Some also implement `IEnableable` explicitly. The full type definition is this one declaration, so anything new a caller wants on `Device`, `User` or `MapItem` has to go into this file. The wizard's `DevicesValidatableGridItem` is about to read and write `Device.LoginName` and implement a device-connection interface. Those members probably belong in a separate file next to the feature that needs them, not in the central model file.

I see three ways to do it. A subclass such as `WizardDevice : Device` would need its own `CsObjectType` tag. It would also break anything that builds or deserializes plain `Device` instances, and every producer would have to switch types. Extension methods cannot add properties, state or interface implementations, so they do not cover what is needed. Marking each class `partial` changes nothing about the compiled type as long as no other part exists. It also lets later code add members in a second declaration. That is the least invasive option. I am applying it to every entity here, and to the sibling model file with `GeoMap`, `Layout`, `VideoWall` and the rest, not only to `Device`. That keeps the model uniform, and the next feature will not have to do this again.

There are constraints on any future parts. Every part has to live in the same assembly and in namespace `CentralServer`. Parts must not name a conflicting base class or accessibility. The attributes stay on this declaration only. If another part repeats `[CsObjectType]`, it probably fails to compile or gets applied twice, depending on the attribute's usage settings, so I want a note on that. `[Serializable]` covers the whole type, so any field added in another part becomes part of the serialized shape. That needs care wherever these objects cross a process or storage boundary. Explicit `IEnableable` implementations stay where they are, and constructors such as `base(ResourceType.Server)` are untouched.

Other code has to change along with this. The member the wizard now uses, `LoginName`, has to exist on `Device`. If it replaces `Username`, other callers of `Username` still need a look. Any reflection-based code that enumerates `CsObjectType` types should behave the same, because `partial` leaves no trace at runtime. I will still confirm that nothing keys off source file layout, for example code generators or scripts that grep for `public class`.

A test should pin down three things. First, each entity type still carries the same `CsObjectType` value and is still marked serializable. Second, a serialization round-trip of a populated `Device`, `DeviceChannel` and `User` gives equal objects before and after members are added in another part. Third, base types and `IEnableable` support are unchanged. Beyond that, a clean build of the whole solution is the main check, since this step only changes declarations.